The player's "send" command currently calls any method on an object by name, with any argument or none. That lets a script, or a test that drives the player, reach handlers that no on-screen button can reach, so a passing run says little about what a real user could actually do. "send" should do only what a button does: OnClick on the object itself, or the sender object passed to a handler that takes a GameObject. Anything else should fail loudly, not run.

Today Run handles "send" by reading a target, a message name and an optional sender object. It defaults the sender to null and calls target.SendMessage with RequireReceiver. So any method on any script of the target that takes no parameters or one can be invoked by name. That is more than a button in the game can do. A button either raises OnClick on its own object or hands itself to a handler that takes a GameObject. The extra reach means a test could trigger a handler that is normally fired only by some other part of the game, and would pass for the wrong reason.

I want send to mirror a button exactly. OnClick goes to the target with no argument. Any other message is allowed only if some MonoBehaviour on the target declares a method of that name whose single parameter is a GameObject. Otherwise Run throws an ArgumentException that says why. When no sender is given, it should default to the target, as a button passes itself, and no longer to null. I considered keeping the old path and only documenting the limit. I prefer a hard error, because a silently broader command is the very problem. For the check I walk each script's type and its base types with DeclaredOnly and include non-public methods, since handlers are often private or inherited. The parameter list has to be exactly one GameObject. A handler with no parameters, under any name but OnClick, is therefore rejected. That matches what a button can reach, though a few existing scripts may need a look.

Tests need to call Run directly, so it becomes internal. A test should assert that sending non-button handlers, such as rubyPurchased and getChance1100 on the shop pack, throws. After a settle, it should also check that the server state is untouched: no get_ch requests, the same cash, and no new idols.